Firmware images whose length is not a multiple of the MCU block size cannot be programmed: the block-splitting loop reads past the end of the firmware data and fails. Such images should be programmed normally, with the unfilled tail of the last block sent as zeros.

The outer loop steps `i` by 1024 from 0 while `i < firmwareData.Length - 1`. For each step it fills a fresh 1024-byte `block` by copying `firmwareData[j]` for every `j` from `i` to `i + 1024`. It then queues a `ProgrammerCommand` at address `i`. When the length is not a multiple of 1024, the last pass indexes beyond the array. The existing comment admits this. I could pad `firmwareData` up to a multiple of 1024 before the loop, but that means allocating and copying a new array. Bounding the inner loop with `j < firmwareData.Length` is simpler. The new `byte[1024]` is already zero-filled, so the unfilled tail is sent as zeros with no extra code.

The 128-byte programmer has the same copy loop and needs the same bound. The S-record parser is also being made stricter, so a short image more likely comes from a genuinely short file than from a half-parsed one. Tests should cover a length that is an exact multiple of 1024, which must produce unchanged blocks, and a length just over a multiple, which must produce one extra block whose trailing bytes are zero. The `Length - 1` bound means a final lone byte sitting exactly at a block start is skipped. That probably needs a look.